The drifting clouds move at uneven speed and spawn at an uneven rate, because how fast they go depends on how many GUI events arrive each frame (mouse moves, layout passes and so on). They should move steadily, once per frame, no matter what input is happening.

Right now Nuvole does all of its work inside OnGUI. It adds Time.deltaTime to current to decide when to spawn a new Coppia, and it advances each cloud's x by Time.deltaTime*velocity. OnGUI runs once for every GUI event, and a single frame can hold a Layout event, input events and a Repaint. So deltaTime gets counted several times per frame. Clouds speed up while the user moves the mouse, and the spawn timer fills faster too. The same problem shows up in Pointer.myOnGUI, which adds Time.deltaTime to its fade timer, so it needs the same fix.

The smallest fix is to return at the top of OnGUI unless Event.current.type is EventType.Repaint. That leaves exactly one pass per frame that both updates and draws, and GUI.DrawTexture only has a visible effect during Repaint anyway. Moving the logic into the empty Update method would separate update from drawing, but the in-place guard keeps the existing structure. Pointer's score label also draws only on repaint, which is harmless. A test should check that cloud x grows by velocity×deltaTime per frame, and that the spawn interval stays equal to periodo, whatever the number of GUI events.